Centring a selection that spans controls in different parents puts them in the wrong places. If I select a label in a band together with a label inside a panel and run Center Horizontally or Center Vertically, everything is measured against the first control's parent, and band and panel coordinates are mixed into one bounding box. Each parent's selected controls should instead be centred as a group within that parent. Alignment commands should keep leaving controls outside the primary selection's parent untouched.

Right now `Center` in the layout command executor takes `controls[0].Parent` as the only reference. It builds one union rectangle from every selected control's `BoundsF` and applies a single dx/dy offset to all of them. `BoundsF` is relative to each control's own parent, so a band-level label and a panel-level label share no coordinate space. Their union means nothing, and the panel child gets shifted by an offset computed from the band's width, or the other way round.

I plan to group the selection by `Parent` and run the existing logic once per group. Each group gets its own union, its own parent size (still the printable page width for a `Band` when `RootReport` is set, otherwise the parent's `SizeF`), and its own offset. Within a group the controls still move together, so their relative layout is kept, as before. I won't reject a mixed selection the way alignment does. Centring needs no primary-relative reference, so each parent can be handled on its own. The file header comment should say that centring moves each parent's controls together. While I'm in the executor, I'll swap the `cmdID.ToString()` transaction description for readable text: "Reorder controls" for order commands and "Lay out controls" for the rest.

The tests add a 100×50 panel at (200,0) holding an inner 40×10 label. In the centring test, selecting the band label plus the inner label and centring both ways must leave the band label where it was already expected, and must put the inner label at (30,20) inside the panel. In the alignment test, AlignLeft should be disabled for a selection of the designer's label and the inner label. AlignTop on a selection of the designer's label, inner and other must leave inner at (5,5).